In VoiceChatClient's file-sending routine, the variable holding the bytes sent before the file body is called `lenStr`. It is neither a string nor only a length, because it also carries the table ID. Rename it so the framing code reads correctly, and keep what goes over the socket exactly the same.

The send routine first converts `tableID` with BitConverter.GetBytes and sends it on `_VoiceSocket`. It then opens the file and sends the byte form of its length. After that it streams the file body in 4096-byte chunks. A single variable, `lenStr`, holds both header values. The name suggests a string and a length, but it is a byte array that at one point holds an ID. I'll rename it to `headerBytes`, which covers both uses. The same kind of cleanup is happening elsewhere: unclear names like `qwe` and `aa` in the audio conversion code, and a literal receive size in the socket client.

This is only a rename. Adding a second variable or a helper to write the header would go beyond what is needed. The order of bytes on the wire stays the same: table ID, length, then body. That order still depends on the platform's endianness and on the receiver reading the same four-byte integers. A test should capture the sent bytes for a small file and check that the first eight bytes are the ID and the length, followed by the contents unchanged.